The welder mode and program-number group signals are written at the wrong time. The pendant writes them only while RAPID execution is running, and silently does nothing otherwise. That is the reverse of what is intended. As a result, anything done with RAPID stopped never reaches the power source. Loading the characteristic list can then report feeder limits that do not belong to each line's own program. Creating a job with a chosen process type and material can also end up with the wrong job type or characteristic line. These signals should be written only while RAPID is not running.

Today `SetWelderMode` and `SetWelderGroupSignals` both guard their writes with `_controller.Rapid.ExecutionStatus == ExecutionStatus.Running`. Their doc comments describe that same behaviour. Any other status, and any exception, makes the call a no-op. So in the normal case, with the pendant view used while the robot program is stopped, the mode and program number never reach `_WelderMode` or the program signal. The pendant then reads back whatever program the power source already had selected. The cause is simply an inverted comparison: these writes should happen only when RAPID is not running, so the pendant never switches the power source under a running weld.

The fix is to flip both conditions to `!= ExecutionStatus.Running` and correct the two doc comments to match. I am not removing the guard, even though that would make the writes unconditional. Keeping the pendant from changing the welder's selection during execution is probably the reason the check exists. I am also leaving the existing quirks of `SetWelderGroupSignals` alone: both branches still write the same values, and `_WelderJobNumber` is still never written there. The comment keeps saying so, and that is out of scope here. The swallowing of exceptions stays as it is too.

The tests need to pin down the visible effect rather than the signal writes themselves. In the characteristic-list test, I add a check that line 1001, loaded through `pvLoadCharacteristicList`, reports wire feed limits of exactly 2.0 and 15.0. Those values only come out right if each line's program is actually selected before its limits are read. In the job-creation test, the current path only accepts the default process, which asserts `MIGStandard`. That would probably pass whether or not the signals were written. I make the test choose a non-default combination: process type index 1 (MIG/MAG Pulse) and the material found by `FindStringExact("Stainless CrNi / Gas: Ar 98% CO2 2%")`.

With that selection, job 3 should load as `MIGPulse`, keep the name "Corner7", `LoadJob(3)` should succeed, and `GetJob(3, MIGPulse, "").GetCharacteristicLine()` should be 1005. Driving the combo boxes requires adding the ABB `ComboBox` alias next to the existing `Button` and `ListView` aliases. One thing still needs a look: whether the test harness reports RAPID as stopped, since these assertions depend on that status.